Newly created records get inconsistent initial statuses depending on which pane creates them: NewData, Normal, Created, Approved, Old, Unposted, Actived, Completed, Draft, Open. Filtering and reporting on status then behave unpredictably. New contacts, categories and other entities should all start out as a single active status.

When the CRM view pane creates a new contact, it assigns the current category and sets the status to StatusType.SystemStatus.NewData before opening the CrmPane sub-pane. When it creates a new contact category for a tree label edit, that category also gets NewData. Other panes pick their own values: Normal for the services manager and work order entries, Created and Unposted for ratios and shipment classes, Approved for roles, Old for services, Actived and Completed for work orders, Draft and Open for transfer orders and references. There is probably no single rule behind these choices. Any code that checks status against one expected value will treat these fresh records differently.

I am settling on SystemStatus.Active as the one starting status. The alternative is mapping each pane's current value, but that keeps the drift. In this pane I only swap the status for the contact and the new category. Category assignment, the empty name, the User_Defined_Contact type and the attach-or-discard handling in AfterLabelEdit and RemoveNode stay as they are. The other panes need the same swap. Some nearby comments still say "Normal", "Approved" or "unposted" and will need rewording. Whether anything still reads the old enum values, such as queries, reports or the Actived spelling, needs a look. A test should pin down that a contact and a category created here both come out with Active status.